When the canvas is panned so the sheet's left edge slides under or past the left ruler, the sheet's label goes with it and ends up hidden behind the ruler or off-screen. The label should stay readable at the left edge of the visible drawing area, whatever the horizontal pan.

LabelSpot places the label at _pan.X in all three cases. It goes above the sheet when there is room below the top ruler (above >= RulerInset + 2). Otherwise it goes below the sheet if it fits within Bounds.Height - 2. Failing both, it floats at _pan.X + 8, _pan.Y + 8 over the sheet's corner. The vertical choice already respects the top ruler, but nothing limits the horizontal position. Once _pan.X drops below RulerInset, the label sits under the left ruler or off the left side. I'll compute one clamped x, Math.Max(_pan.X, RulerInset + 6), and use it in all three branches. The corner fallback becomes x + 8.

The obvious alternative is clamping only the above/below branches. But the corner case has the same problem when panned left, so a shared x keeps it simple. When _pan.X is already at or right of RulerInset + 6, nothing changes. I'm leaving the right edge unclamped. A test should pan the sheet to a negative X and check that the label's x equals RulerInset + 6 in each branch. The corner branch should give that value plus 8. With a positive pan at or past RulerInset + 6, x should still equal _pan.X.